The level select screen is only exercised by its simplest path, where level 1 is started. Nothing checks switching between modes, moving to later maps, the prompt shown for a locked level, or that starting an unlocked later level loads the battle with that level's data. A test covering those player actions is wanted, so that regressions in level selection get caught before a release.

The existing test in LevelSelectTests opens the screen and ends up in LoadingScene, with EngineLoop.Exceptions empty. It never calls SetMode or NextLevel, and never hits the branch where GameStart refuses a locked level. I want a second test that plays like a player. It builds the village with UISelectLevel and attaches a UISelectLevelParams component under the screen's "EnemyAttack" node. I look that type up by name from UISelectLevel's assembly, probably because it isn't directly referenceable here. VillageScene.Fill populates it, then one Step. Before opening the screen I unlock levelRecords[6], so exactly one later level is playable.

The sequence walks modes 1 and 2 on the first map, advances with NextLevel, walks modes again, and then checks that AppData.curMapLevel is 6. GameStart at that point should give the "未解锁" prompt through ForgeScene.Prompt. After another NextLevel, GameStart should succeed. The check that matters most is that AppData.GetCurLevelData().Level is 7, because that row is what the battle's GameManager and level manager read. An off-by-one between the record index and the level number would go unnoticed without it. Finally, after half a second, nextLoadingScene should be GameScene, the active scene LoadingScene, and there should be no exceptions. I still need to confirm the index mapping between curMapLevel and the unlocked record.